The scene that builds the missions and objectives UI does not wire up the exam mark popup. The controller's reference to that popup is left empty, so the exam result can't be shown or closed. The scene fill should provide the popup, its envelope animation, and a working close button, and the popup should start hidden.

Today this part of the scene fill hooks up the mission popup, the UILifeObjectives panel with its tabs and rows, and UIMissionHover as missionBrief. It assigns that last one to both UIController and the goals panel and binds its buttonClose to CloseWindow. Nothing assigns UIController.popMarkExam, so anything that opens the mark popup probably finds a null reference. I'm following the missionBrief pattern: find UIGenericPopupMarkExam under the canvas with Child, store it on ui.popMarkExam, and set its animatorEnvelope from the "envelope" child. Then I bind "buttonClose" to ButtonClose with the "_button_accept" label key. The Button helper seems to accept that key as an optional argument, but I still need to check that against its signature.

Unlike the brief, this popup must be deactivated after wiring. Otherwise it would show over the scene at startup. I'll also extend the header comment to mention the popup.

A test should check that popMarkExam is non-null and inactive, that animatorEnvelope is set, and that pressing the close button calls ButtonClose.